When the last browser client drops without a proper WebSocket close while a job is still sending progress, the server does not handle it well. The send to the dead connection can fail without being observed, and the device cache stays filled while device scanning continues. A dropped progress message should simply be skipped. Losing the final client should clear the device list and stop the search, as if the user had left cleanly.

Today the broadcast and targeted send helpers run `Parallel.ForEach` with an async lambda. That makes each send async-void: `ForEach` returns before the sends complete, nothing awaits the sends, and an exception from `SendAsync` on an aborted socket goes unobserved. Two sends to the same connection can also overlap, which a WebSocket does not allow. In `ProcessWebSocket`, both unexpected-close paths (the abnormal close and the exception catch) remove the socket and notify the front end. Neither one clears `DsList.OneInfoList` or calls `DsFindDevice.StopFindDevice()`, so a crashed tab leaves stale devices behind and the scan keeps running.

I'll make each send synchronous under a lock on that socket and log any failure instead of letting it escape. I won't remove the socket in the send path; `ProcessWebSocket` already owns removal, and I'll add the "no sockets left" cleanup to both of its unexpected paths. To test this, I'll seed one device and connect a client, then abort it. Then I'll fire `AssignIPController.wsAssignIp` with a "deviceOperation"/"start" message, wait for zero sockets, and assert the device list is empty. The test relies on the shared-state, non-parallel collection.